The navigation extension helpers in AboutBox have unclear names. The method that empties a NavigationWindow's back stack is called "Revertback", and parameters are single letters like "w" and "e". Callers and readers should be able to tell from the names alone what each helper does and what each argument means.

Revertback loops while CanGoBack is true and calls RemoveBackEntry each time. So it wipes the whole back stack, as its doc comment says. The name suggests undoing or going back, which is the opposite. I'll rename it to ClearBackStack and its parameter to window. Keeping an alias under the old name would only carry the confusion forward. The content-changed override calls it as NavigationExtensions.Revertback(this), so that call site has to be updated. I'll search the project for any other callers.

In the Application.Navigate extension, "w" is really the application and "e" is a relative URI string. I'll rename them to application and relativeUri. Behaviour stays the same: a null check through Validator, then finding the first NavigationWindow and navigating it relative to its base URI. While tidying, I'll also rename the misleading local mainWindow to bootstrap where it holds a Bootstrap, and the lambda parameter "predicate" to item. This is pure renaming, so existing tests should pass unchanged. A test could still pin down that ClearBackStack leaves CanGoBack false.